Two multiplayer flows have no end-to-end coverage. The first is the friend challenge. A player challenges a friend from the friend detail panel and waits in a named room until the challenge expires and is cancelled. On the other side, a player rejects one incoming challenge and accepts the next, joining the challenger's room at the chosen difficulty. The second is the arena path where a bought ticket is first checked with the server before an arena room is opened. Both should be exercised against the fake server and Photon room server, so regressions in matchmaking and room properties are caught.

The multiplayer test class already drives matchmaking, in-game score sync, the robot opponent and the chat peer. It uses a `GameRun` into the menu and an `OtherPlayer` that is a plain client of the Photon room server. The friend challenge is untested. So is the arena variant where the ticket is verified first. I'll write one scenario for each and extend the header comment to include J35.

For the challenge, the menu needs more wiring than it has now. The friend detail panel prefab is only created, with no challenge selectors. I'll give its song selector five item sprites, laid out 100 apart in its container with the middle one at the pointer. The difficulty selector gets four buttons with renderers, eight sprites and four lock objects, and it points back at the song selector. The challenge view needs its difficulty sprites. The friend event status pollers sit on `MenuScenePhotonManager2` for the host and `FriendEventViewManager` for the guest, and I'll set them to a 3 s interval so the expiry is reached within the test's wait.

On the host side the test presses through the friends tab, the view button, challenge, play and the confirm dialog. The server hands out the event id when the challenge is created, but the game later echoes it as a parameter the fake server can't infer. So before pressing play again, I'll put `state.NextId` into `MissingParams["friend_event_id"]`. After that the test can check several things. There is exactly one friend event, addressed to 1002. The joined room's name equals the matcher's `targetRoomName`. Its properties carry f empty and s "2". For expiry I'll age the event by moving `Created` back 200. The poll then reads it as expired, and the host should answer with action "3", which the fake server records as status -2. The matcher's `targetAction` should drop back to None, and the OK dialog is dismissed.

On the guest side I'll add a small helper that puts a CHALLENGE event from 1002 to 1000 on the server and primes `friend_event_id`. The first challenge has params "2,0,none". After a heartbeat I press reject with action REJECT, and its status must become -1. Then the other player creates "friend-room" with human player properties. A second challenge then names that room as "2,1,friend-room". Accepting must make the other player see a playerJoined message. It must also leave the local client in that room with `matcher.difficulty` at "1", which is the middle field of the params. One edge case is socket teardown. Exceptions other than `SocketException` must be absent, since the room server connection may drop noisily.

For the arena test the first part of the flow is the same as before. The test enters arena, buys a ticket with coins and confirms. Then it supplies ticket_id, win=0 and life=3 as the parameters the game sends. `MenuSceneArenaUISet2.needVerifyTicket` appears to be set by nothing in the current code paths, so I'll set it just around the press and reset it afterwards. That way the flag can't leak into other tests. The test must see a `verify_arena_ticket` request and a joined room. The other player then lists the lobby and reads the single room's properties. It should find f "A", Win equal to the ticket's `GetMatchClass()`, and an empty split.

The tests should pin down the observable contract: the room name and properties, the server-side event statuses (-2 for cancelled, -1 for rejected), the parsed difficulty, and the verification request preceding room creation. They should not depend on internal timing beyond the bounded `RunUntil` waits.